Two tests in JobTests carry the same loop to check that barrier tiles match the generated route. That loop hard-codes 15 as the row limit. The check should live in one shared place, read the grid height from the route instead of assuming it, and still give the barrier count where a test needs it.

Right now, two JobTests methods walk spawner.cubesSorted. For each tile they assert that isBarrier equals "y > 0, y < 15, and the route does not pass through (x, y)". One of them also counts barriers so it can compare the count with the vertex count of the barrier mesh. The other repeats the loop without counting. The constant 15 stands for height minus one on this layout. If a test builds a grid of another size, the check silently goes wrong.

I'll put the loop into the Play helper class as barriersFollowTheRoute. It takes the height from spawner.route.GetLength(1), uses height - 1 as the exclusive upper bound, and returns the count. The caller that ignores the count just discards it. That means Play needs a using for Xunit so it can assert inside the helper. I'm keeping the assertion there rather than returning a list of mismatches, because a failing Assert.Equal stops the test at the first bad tile. The first and last rows must still never be barriers. Both existing tests should pass unchanged once they call the helper.